The config value types still compare their fields through Guava's Objects.equal, for example the type-name checks in DifferentVisitorNodeRelation. Those comparisons should rely on the standard library instead. That keeps equality and copy-on-change behaviour as it is and cuts our reliance on Guava for trivial helpers.

In DifferentVisitorNodeRelation, equalTo compares typeNameValue through com.google.common.base.Objects.equal. The typeName "with" method uses the same call to decide whether it can return this instead of building a copy. That method already calls java.util.Objects.requireNonNull on the incoming value, so the file mixes Guava and JDK helpers for the same kind of job. java.util.Objects.equals is a null-tolerant equality check that does the same job here, so I can swap it in directly. I keep the existing object casts and leave everything else alone.

Other value types do the same thing, such as PluginSetting's equalTo for pluginNameValue and jsonSettingValue, and I change them alongside this one. Any remaining Guava Objects.equal callers still need a search.

A test should pin down that two instances with equal type names are equal. It should also check that passing an equal name to the typeName "with" method returns the identical instance, and that a different name yields a new object.